When a key-down handler removes key mappings while input is being processed, the player input component misbehaves. If the handler removes its own key, it gets silently re-added with the old action. If it removes a key that comes later in the same frame's loop, the lookup throws and the remaining keys in that frame don't run. The usage tally can also throw on such a key. Handlers need to be able to drop keys, including their own, and have those keys stay dropped while the other keys keep working.

The per-frame loop walks `_KeyMapList`, a snapshot of the keys, and indexes `_KeyMap[k]` directly. On key down it copies the entry into `j` before calling `KeyAction`. Afterwards it increments `j.useCount` and writes `j` back into `_KeyMap[k]`. If the action deleted its own key, that write-back resurrects the mapping with the stale action. If the action deleted some other key still ahead in the snapshot, the next iteration's `_KeyMap[k]` throws. The usage-summing loop near the top makes the same assumption; its own comment says a key deleted since the last rebuild would throw.

I'd rather tolerate stale snapshot entries at the point of use than try to keep the snapshot in sync during iteration. Rebuilding the list inside the loop would shift indices under the running `for`. So each iteration skips keys missing from `_KeyMap`. For the press path, I re-read the entry with `TryGetValue` after the action returns and only bump and store the count if the key still has a mapping. That means the count lands on whatever mapping is current. The release branch needs its own presence check too, because the down action in the same iteration may have removed the key before `GetKeyUp` is tested. The tally loop gets the same skip.

A test should register U with a handler that deletes itself and also deletes J, and register J and L with a recording handler. It then presses U and L in one frame. Only "L " should be recorded. Afterwards U should be free to register again, which shows the self-removed key was not re-added.